Command actions cannot be validated through the test host, so installer parameter checks go untested. Checking an action should go through the host the way other command calls do. An Install_Updates action should be refused when its installer parameters are missing or incomplete, with a clear error. An action such as Send_Logs should pass with no parameters, because it needs none. This keeps bad update commands from being saved.

The host's route table has entries for the command endpoints UpdateOrAddCommand, ViewCommands and DeleteCommands, but none for action validation. The validation logic is probably in Commands. I will add a /Commands/ValidateAction route bound to DM2CmdValidateActionReq that calls Commands().ValidateAction with the request and User(c). The route needs only the user, not a HandleXMLReqInterface. I am assuming ValidateAction takes just those two arguments, and I still need to check its signature. A wrapper per endpoint would mean more code than one more line in the route table, which the other endpoints already use.

The test should fix the behaviour at its edges. Install_Updates with no parameters must return errorCode 11702. Setting msiInstaller to true with only msiInstallerPath must give the message "Both 64bit and 32bit path needs to be specified". Sending installer32BitPath alone must give "MsiInstaller parameter is missing". A Send_Logs action with no parameters must produce no error element, so validation does not reject actions that need no parameters. I build each request from format strings of DM2CmdParameter valueMap entries, and I assert on substrings of the returned XML rather than on the full response.